When a new, unsaved document is edited and I choose to save before closing, creating a new document or template, opening a file, or dropping one, cancelling the Save As dialog still carries on. The window closes or my edits are replaced. A cancelled save should stop the action and keep my work.

Today the Yes handler in closeform clicks the main window's Save button and then always sets DialogResult to Yes. So Form1 closes even when the Save As dialog behind it was cancelled. The same thing happens inside Form1. The new, template and open handlers only write the file when SaveFileDialog1 returns OK, and otherwise fall through. So the new text still replaces TextBox1, and the open dialog appears anyway. The drop path calls ToolStripButton2_Click and then reads the dropped file regardless. A cancelled save leaves the "*" mark in the status label, so I use that as the signal. closeform returns Cancel while the mark is still there. The drop path returns early on it. In each Form1 handler I add an else branch that clears the project error and returns.

The close test should cover two cases. Cancel in closeform keeps the form open. Yes, followed by a cancelled Save As, also keeps it open. Don't Save still closes. I also want a test showing that new, template and drop each leave the text and the "*" untouched after a cancelled Save As, and that open leaves the text untouched. Open goes last so its queued file choice is never used.